The season print form reads the company code as a bare global called gs_company. This no longer fits the project, where shared session values are being referenced through ClsGloval. The form's company-filtered list query and its print call should take the company code from there, so results stay scoped to the logged-in company.

Right now Frm_season_print uses the unqualified gs_company in two places. One is the value bound to @company_cd on dbcom before the list query runs. The other is strPara1(3), which goes out under the name @company_cd with the print parameters. Other forms are moving to ClsGloval.gs_company, ClsGloval.gs_falmily and ClsGloval.gdt_season. A partial class of this same form also now passes ClsGloval.gs_company into Cls_Season.CreatePrintRireki. That suggests the unqualified global probably no longer resolves here, or at least should not be trusted. I'll qualify both uses rather than add a local alias or a module import, to stay consistent with the sibling forms.

Both places keep using named parameters, so no quoting change is needed. I still need to check that no other unqualified session globals remain in this form. A test should confirm that the list query and the print call both filter by the company set on ClsGloval.